The communication manager's public surface has misleading names. The port C input labels are exposed as InputLabel00 through InputLabel07, which hides which port they belong to. Port B labels already carry their port letter. The connection status image is exposed as pictureBox4, which is just the designer's control name. Several region and section comments also mislabel what they group. The names should say what each member is, so the form wiring can be read without guesswork.

The form wires its controls into the comm object at startup. It assigns GPIO_C0_INPUT_STATUS through GPIO_C7_INPUT_STATUS to InputLabel00–InputLabel07, and pictureBox4 to a property also called pictureBox4. In the comm class those properties already wrap fields named _inputC0…_inputC7, and the port B ones are named InputLabelB2, InputLabelB7. So the port C properties are the odd ones out. I'll rename them InputLabelC0–C7 to match their backing fields and the port B pattern. The picture property and its _picturebox4 field become ConnectionPicture and _connectionPicture, since ConnectedDev uses it only to show the connected image. I keep the form's own control name pictureBox4 so the designer file stays untouched. Only the property it is assigned to changes.

This is a pure rename, so behaviour must not change. Every reference has to move together. That means the property declarations, the field uses inside ConnectedDev's BeginInvoke, and the assignments in the form. I also want to search the project for any other uses of the old names, because anything missed will fail to compile. While I'm in the class I'll fix the comments. "Badge Label Fields" becomes "Input Label Fields", and "WRITE VALUES" over the I2CRead2 textboxes is simply wrong, so it becomes "READ 2 VALUES". There is nothing new to unit test here. A clean build, plus checking that the port C labels still update and that the connected image still appears after opening the port, covers it.